The space reservation marshaler frees its native data incorrectly. MarshalManagedToNative hands native code a CoTaskMem array of settings entries, but CleanUpNativeData treats that pointer as a whole settings struct and passes it to a native helper that frees it that way. The layout on cleanup does not match what was allocated, so per-entry resources may leak and the block is freed the wrong way. Cleanup should release exactly what marshaling allocated: each entry's resources, then the array itself.

MarshalManagedToNative allocates an array of _SPACE_RES_MON_SETTINGS_ENTRY, fills one element per item in managedObj1.pEntries, and returns the array pointer. Its own summary says it is an entry array, not a _SPACE_RES_MON_SETTINGS struct. CleanUpNativeData ignores that. It casts the pointer to _SPACE_RES_MON_SETTINGS* and calls Module1.dfg. That helper probably reads fields such as an entry count and an entries pointer out of memory that is really the first entry. Cleanup should take the array apart the way it was built.

The problem is that the array carries no count. CleanUpNativeData only receives the IntPtr, and there is no header in the allocation that could hold the length. Changing the returned layout to add one would break whatever native code reads the array. So I plan to keep a static Dictionary<IntPtr, int> from each returned pointer to pEntries.Count, recorded right after the array is filled and only when native is non-null. Cleanup looks up that count under a lock, removes the entry, and calls the existing CleanUpSpaceReservationSettingsEntry on each element. Then it frees the block with Marshal.FreeCoTaskMem. The lock matters because the marshaler instance is a shared static and calls can run on many threads. If a pointer is not in the map, the count stays zero and only the block is freed. That covers pointers this marshaler did not produce, but although the key is removed, a repeated cleanup of an address still calls Marshal.FreeCoTaskMem on the block a second time.

A test should marshal a list of several entries and then clean up. It should check that each entry's cleanup runs once and that the dictionary ends up empty. It should also check that a null object returns a null pointer and leaves no dictionary entry. Whether Module1.dfg is still used anywhere else needs a look.